Under Mono, when a cell of the PG5 list is put into edit mode, the editor control is created and given focus, but it does not appear: the list's own item area is drawn over it. The user types blindly and cannot see their input. The editor needs to show above the list items on Mono as it already does on Windows, and a test should catch this regression.

Today, when editing begins, the list makes edControl enabled and visible, calls BringToFront, and then focuses it. On Windows that is enough. On Mono, though, the list's own item area stays above every child added to the list, so BringToFront has no visible effect and the editor is painted underneath. The managed z-order is probably already correct. What is wrong is the native window stacking inside Mono's windowing layer. So I raise the editor's handle there directly. I look up the internal XplatUI type in the Windows Forms assembly and call its non-public static SetZOrder with the editor's handle, placing it on top. On .NET the type lookup should return null and nothing happens. I keep BringToFront so the control collection order stays consistent. The reflection call still needs a check against the Mono version we target, because the method signature must match exactly.

A test that only checks Text or EndEditing passes even when the editor is invisible, so the test has to look at the screen. In the existing editing test I clear the editor, let pending paints run by pumping DoEvents with short sleeps, and count the dark pixels in the editor's screen rectangle. Then I set the text to "Pump" and assert that the dark-pixel count rises. If the list covers the editor, the typed text never reaches the screen and the count stays the same.